The purchase/transfer order location and purchase order source are each their own small enum, separate from the shared order location and source types that orders actually use. Code has to translate or cast between them. They should be expressed as values of the shared types, while existing uses of `None` keep working.

Today POAndTransferOrderLocationType is its own enum with None, Customer, FreeLocation and Registry numbered 0 to 3. PurchaseOrderSource is likewise an enum with None and Worksheet. The order fields probably hold OrderLocationType and OrderSourceType, so every comparison or assignment relies on casts. That quietly assumes the numbering lines up, which I don't want to depend on. Keeping the enums and adding a mapping would just duplicate the shared types. Instead I turn each into a static class that keeps the familiar `None` name as a typed constant: OrderLocationType.LocationNone for the location and OrderSourceType.POP for the source. Existing `.None` references then keep compiling and carry the right type.

Other code still needs a look. Uses of Customer, FreeLocation, Registry or Worksheet must move to members of the shared enums. Parameters, fields or switches typed as these names will no longer compile, because a static class can't be used as a type. Any stored integers and any reliance on default(...) meaning None also need checking, since LocationNone and POP may not be zero. Tests should pin both constants to their shared-enum values.